When a JDT file is loaded, every three-line group becomes an item, even if its grid indices fail the range check during deserialization. Groups that fail that check should be left out of the loaded item list, so that out-of-range entries are never kept or used.

Right now `Item.Read` builds a new `Item`, calls `Deserialize` on the three lines, ignores its result, and returns the item. The caller's loop already guards with `item != null` before adding to `Items`, but `Read` never returns null, so that guard does nothing and a group whose grid indices failed the range check is still added. The comment at the call site even says as much. The fix is to honour the boolean from `Deserialize` and have `Read` return null when it is false. `Read` is already typed `Item?`, so the caller's existing null check then does the filtering.

I prefer this to throwing or to checking in the loop, because it keeps a single source of truth for validity. One bad group is skipped, and the rest of the file still loads. The outer read still returns true, and `count` is unaffected either way. I'll update the call-site comment to match.

Other callers of `Read` may assume it is non-null and probably need a look. A test should feed one valid group and one group with out-of-range indices, and check that only the valid one ends up in `Items`.